ColorChanger misbehaves in a few places. When saving or loading settings fails, it shows the error but then keeps running code that assumes success. If the settings file is missing or cannot be parsed, loading crashes or leaves the file open. The periodic colour change fires off the UI thread and can collide with changes made from the menu. Errors should stop the operation cleanly, and timed changes should never overlap manual ones.

In the save and load paths, each catch block shows the exception and calls Application.Exit(), then falls through. Exit only requests shutdown, so execution continues. On save, it copies rec into opt.list and keeps going. On load, it goes on to build an XmlSerializer and open savefile with a StreamReader even when the folder could not be created. I am adding a return after each Exit(). Because savelist has already reported its own folder error, load also bails out quietly when savefile does not exist, so the user does not get a second, confusing exception. Deserialize can still throw on a corrupt file, so I wrap it in try/finally to make sure the reader is always closed. I keep the exception propagating so the problem stays visible rather than being swallowed.

The System.Timers.Timer raises Elapsed on a thread-pool thread, so tmr_Elapsed can run at the same moment as a menu-triggered change. Adding locks would be one fix, but setting SynchronizingObject to the form marshals the event onto the UI thread and serialises the two paths with no extra code. Alongside this, the image helpers get tighter stream and bitmap disposal. Tests should cover a missing savefile, a malformed XML file, and a timer tick that lands during a manual change.